The verification step for scan reports is hard to read and easy to get wrong because the report's members are named for things they do not hold. The executable's path sits in a field called Description and the process name in Title. The certificate issuer is called Version and the signer note Product. The validity start date goes through a setter named SetRiskScore, and the score that picks the alert tag is read as a sample count. The report's members should be named for what they hold, with every user updated and behaviour unchanged, so that maintainers stop misreading the signer logic.

StartVerifyAsync fills a ScanReport from an optional SignerInfo identity. It copies the image path into Description and the process name into Title, each only when the getter is non-null. It copies publisher, company and note into SetVendor, SetVersion and SetProduct. It then treats Description as the file path. A blank value, or one equal to the GetString29 marker, counts as no path. A backslash in Description makes Title the bare file name. A hash is computed from Description only when none is set yet. ApplySignerStatus runs when the status is Unavailable or GetVersion() is blank. Finally GetSampleCount() picks one of five tags in steps of 20. The names do not describe the data. The "version" is the certificate issuer, the "product" holds the signer reason, the GetString315 text, or an IO or access error message, and SetRiskScore stores a DateTime that is really the signature's valid-from date.

The underlying need is that the ScanReport vocabulary drifted away from its contents. Each reader has to translate the names in their head. Take the condition "look up signer data if version is blank": it only makes sense once you know Version means issuer. I want the names to match the meaning: ProcessPath, ProcessName, Publisher, Issuer, SignerNote, ValidFrom, ValidTo, Score and ProcessId. I also want the comments in this method rewritten with the same words.

I could leave the names alone and add comments, or put well-named aliases next to the old members. Both options keep the misleading names reachable, and with aliases two names would point at one field, which is worse. So I rename the members in ScanReport itself. I keep the existing mixed shape: ProcessPath and ProcessName stay properties, and the rest stay Get/Set method pairs. Converting those to properties would mix a style change into a rename and widen the churn. The same pass also renames the FileRecord fields in ThreatMonitor (ImagePath, EventCount, CreateCount, CloseCount, AverageEntropy, MaxEntropy, HighEntropyWriteCount and so on). It renames the required initializer members on ScanReport to FileCount, HighEntropyWriteCount and EventCount. Every initializer creating a ScanReport must then use the new names or it will not compile. The compiler catches every missed call site, which makes a pure rename low risk.

Behaviour must not move at all. A null from identity still leaves ProcessPath or ProcessName as it was. The marker comparison and the fallback to LookupString1298 for the file name and GetString29 for the path are unchanged. ProcessName is still replaced only when the path contains a backslash, and falls back to GetString330 only when blank. The IO and access error branches still write a note only if none exists, and both use the LookupString1339 prefix. A missing file in ApplySignerStatus still sets only the status and the note. The score thresholds of 20, 40, 60 and 80 stay exactly as they are.

Outside this method, the UI handler that suspends, terminates and backs up the process tree has to switch to GetProcessId and ProcessPath. Anything else that reads these members probably needs the same update, and the build will list those places. GetSampleCount presumably becomes GetScore on ScanReport as well, and I still need to check that its backing field and setter are renamed consistently.

Tests should pin the unchanged behaviour under the new names. An identity whose GetImagePath returns null keeps a preset ProcessPath. A path with a backslash yields ProcessName without the extension. An existing hash is not overwritten. A missing file sets the status to Unavailable and the note to the GetString315 text while Publisher and Issuer keep their values. ValidFrom and ValidTo receive the dates from GetSignerStatus. Scores of 19, 20, 59, 60, 79 and 80 land in the expected tags, with 65 in the 60 to 79 band.